The date/time picker control lets the user step the day, month and year fields, but there is no way to jump a whole decade at once. Add a decade-sized step so reaching distant years takes a tenth of the presses, while hour, minute and second stepping keep working when ShowTime is on.

Today the switch on the focused segment index maps case 0 to AddDays, 1 to AddMonths, 2 to AddYears(direction), and 3, 4 and 5 to hours, minutes and seconds, each guarded by ShowTime. I want a new segment at index 2 that calls AddYears(10 * direction). The plain year step moves to 3, and the time segments shift to 4, 5 and 6 with their ShowTime guards kept. Inserting it after months keeps the date parts grouped and avoids treating decade as a separate mode.

Renumbering is the risky part. Anything else that uses these indices probably needs the same shift, and I still need to check them. That likely covers the segment count or upper bound for navigation, hit-testing or layout of the displayed segments, and formatting and parsing. A test should check that each index changes the right unit in both directions: index 2 moves by ten years and index 3 by one. It should also check that indices 4 to 6 do nothing when ShowTime is off. Stepping a decade near DateTime's minimum or maximum may throw, so that edge needs checking too.